In the roster grid, pressing a digit key on a shift cell clears that cell. If the user then presses F2 on the now-empty cell, the grid should open its own built-in text editor, as it does for any plain cell, and not keep a shift-specific editor attached to the column. This behaviour needs a regression test so it stays correct.

The change only adds a test; no production code changes alongside it. So the behaviour is either already there or fixed elsewhere, and what I want is to lock it down. The scenario: open the roster via OpenRoster with the flag set to true, which gives the row and column of the first shift. Select that cell, send a digit key (D7), then send F2. After that, the column's Editor should be null, meaning the grid falls back to its own editor rather than a custom shift editor left over from the cell's earlier content. I reach OnKeyDown on Control through reflection because it is protected, and this makes the keys go through the grid's real key handling instead of a shortcut.

The assertion is made outside WithMainWindow, using a captured bool, so a failure surfaces from the test thread. The roster data, seeded with 821011, is deleted at the end through DeleteRosterData, which follows the cleanup pattern of the neighbouring tests. Nothing else needs to change.